The shop code has leftover noise. A local in the adviser discount routine is computed and never read, and the payout tween's time-scale line carries a cast that does nothing. Please tidy both away so warnings and readers aren't misled. Shop behaviour must stay exactly the same.

In the adviser discount routine, `PlaceSo` is declared and later set to `cost / 100f`. Nothing after that assignment reads it. The discount itself is driven by `cost` and the `cost < 80` cap, so the local only adds a warning. It also suggests a percentage is being used that really isn't. I'll delete both the declaration and the assignment. Before that I'll check the rest of the method to confirm nothing references `PlaceSo`, because a missed read would stop it compiling.

In the payout block, `Progest.timeScale` is set to `Progest.Duration(false)` divided by `(float)txt.time`. `Duration` probably already returns a float, so the division is floating-point whether `txt.time` is an int or a float, and the cast is redundant. Dropping it leaves the result unchanged: duration 60 with time 30 still gives a scale of 2. A `txt.time` of zero behaves the same as before in either form. A quick check that the scale and the discounted price match current values for a few inputs is enough.